Screen markers freeze in place once they are drawn. If a marker's target moves while the player stands still and no marker is created or removed, its panel, arrow and timer stay stale. The markers should keep following their targets while any markers exist.

Today LateUpdate increments _delayUpdateInterface every frame. It only redraws when _needUpdateInterface is true and the counter has passed 60, and only a create or remove sets that flag. So a marker whose Vector3Entry value changes afterwards keeps its old screen position for good. The summary comment even says positions and timers are not refreshed between those passes. The fix I want is to also let the redraw run whenever _markers.Count is above zero, still throttled by the same counter. I'd rather not make every value change set the flag, because positions also shift with the camera and timers tick on their own, so nothing short of a periodic refresh would cover them.

With no markers, the old behaviour stays: only a flagged change triggers a pass, so a final remove still clears the screen. The doc comment needs rewording too. In the test, after the marker is placed at (5,0,10), I set its value to (-5,0,10) with nothing created or removed, run 62 frames, and assert the panel sits at the camera's screen point for the new position.